After the client enters the shard, the login road stops at the enter success. The dongs around the start never finish loading and the loading-complete exchange with the server never happens, so the game never becomes ready for play. Entering the world should end in a playable state.

Today the login road test ends once the shard has logged the enter request and the client has received sP_FE2CL_REP_PC_ENTER_SUCC with iCurMode at 5. After that the map streaming around the start position never reports done. So the client never sends its loading-complete request, and GameFrame.IsReadyForPlay() stays false. The fix is probably in the DongLoader streaming path and in how the loading-complete reply is handled, and those other files still need a look. I want the real streaming and the server round trip to drive readiness, not a forced ready flag.

For the test, I step up to 300 frames until IsReadyForPlay turns true. Then I assert that 0x310000F9 sP_FE2CL_REP_PC_LOADING_COMPLETE_SUCC was logged and that play is ready. DongLoader keeps m_IsReadyForPlay as static state, so between tests it carries over. Each test's setup has to put it back to -1 by reflection, which is the state a fresh process starts in before any position is known.